Excise stamps (marking codes) on check goods never reach the 1C report file because the serializer skips them. Their group separator is not a legal XML character, and XmlDeserialize rejects text holding it, so tests have to strip it first. Stamps should be written into the report and read back exactly, separator included.

XmlSerialize passes a Utf8StringWriter straight to XmlSerializer.Serialize. Tests show the group separator already comes out as the reference &#x1D; in attributes such as UUID. XmlDeserialize reads through the plain Deserialize(TextReader) path, which treats that reference to a disallowed character as an error. The existing catch wraps that XmlException, and tests work around it by removing "&#x1D;" before deserializing. Because of this, ImportDataSaleReportCheckGood.ExciseStamps is marked XmlIgnore. Stamps can carry the separator, so dropping them keeps the current code readable.

I'd rather keep the character than strip or replace it, because 1C needs the exact code. My plan is to build an XmlWriter myself with CheckCharacters = false and Indent = true, so the output keeps its indentation and the separator goes out as a character reference. On the reading side I'll wrap the reader in XmlReader.Create with CheckCharacters = false, which accepts such references. The catch stays as it is. ExciseStamps then becomes an array of ExciseStamp items. The tests drop their Replace calls. An end-to-end test should push a stamp containing \u001D from the server into the report file. It should then assert the stamp reads back unchanged and that the job logs no "!" line.